When a PvE attack starts or ends, the player object that stands for the PvE side keeps its previous identity, so its id, name, level and rank points are wrong. The owner's record received from the server should be copied onto that player, so displays and rank comparisons use correct values.

The packet handlers for the start and end of a PvE attack receive a __PVE_PLAYER_DATA__ record holding the map owner's id, name, level and rank points. Nothing in this partial class yet copies those fields onto a GameClient. The player that stands for the PvE side therefore keeps stale values. At start that player is the copied PvE player; at end it is our own player. I add a small private helper that takes the target player, the data and a Relation. It sets m_PlayerDbKey from m_iOwnerPID, m_NickName from m_strOwnerPlayerName, m_Level from m_iOwnerPlayerLevel and m_HonorPoint from m_iOwnerPlayerRP.

Both call sites choose the target, so the helper stays one assignment block and does not branch on the Relation. That argument is accepted but not used for now. The callers still need a look to confirm they pass the right player at start and at end. A test should check that all four fields on the given player match the record after the call.